The global online rank display only fetches the player's rank once at startup. It never refreshes, even though an update frequency is configured. The rank should be fetched again every updateFrequency seconds so the shown position follows score changes during play.

Start currently builds levelcode from levelname plus "_time" and then calls StartCoroutine(GetRank()), which works. After that it calls InvokeRepeating("GetRank", 2, updateFrequency). GetRank returns IEnumerator, so each repeat only creates an enumerator, and nothing steps through its body. The existing comment even admits that the repeats do nothing. The intended polling never happens.

I can't make InvokeRepeating start a coroutine by itself. So I'll add a small void method, UpdateRank, that calls StartCoroutine(GetRank()), and point InvokeRepeating at it. Keeping the initial StartCoroutine in Start preserves the immediate first fetch. Repeats still begin after 2 seconds and then follow updateFrequency. If updateFrequency is short compared with the request, two fetches could overlap, which probably deserves a look.

The test should change the stored time after the first rank is shown, wait past the 2-second first repeat, and check that the other player's text now shows the new rank.